When building the FPN map tree from an IED's SCL data, GetBDA expands each DAType's BDAs by recursing into the type each BDA references. A DAType that refers to itself, directly or through a chain of other DATypes, causes endless recursion, which in practice means a stack overflow and a crash while loading the file. The existing comment even calls this out as unlimited recursion. Cyclic DAType references should be tolerated: each DAType ought to be expanded once along any path, with the repeated reference left as a plain node, so that such files still load.

Right now GetBDA builds a local bdaDATypeCache list at the top of every call and never adds anything to it. The guard before the recursive call checks whether the BDA's type is in that list, but because the list is always empty the check always passes. A BDA of type "T1" inside DAType "T1" therefore calls GetBDA again with "T1", and that never ends. The comments already admit that the cache stops nothing.

What I need is a record of the DATypes that are currently being expanded on the recursion path. A fresh local list cannot do this across calls, so I'm making it a private readonly field on cFPNLNTreeCreator. Inside GetBDA I add daTypeName just before looping over its BDAs and remove it in a finally block. That keeps it a path set rather than a global "visited" set, so a DAType that appears in two sibling branches is still expanded in both and only real cycles are cut. The finally matters because CreateDANode or the nested call could throw; without it, a stale entry would silently stop later expansions on the same creator instance. I could pass the list down as a parameter instead, but GetBDA is protected, its callers pass just a type list and a node, and a field avoids changing the signature. Since the field is shared, this relies on a single creator not running GetBDA concurrently. That is probably fine, but I'll still check how instances are used. The early exit for DATypes without BDAs happens before the add, so nothing leaks on that path. One side effect: a cut BDA node still gets ChildNodes only when it is expanded, so a cyclic reference ends as a DA node with null children.

Tests should cover a self-referencing DAType, which should produce one level of children with no deeper expansion. They should also cover a two-type cycle A→B→A and the same DAType used in two sibling BDAs, where both siblings get expanded. Finally, repeated tree builds on one creator instance should give identical results.